When a PDF fails to load, the retry loop fires its attempts back to back. The intended pauses are never honoured, so memory cleanup gets no breathing room. Retries should actually wait between attempts, and loading should finish or give up before the call returns.

Today TryLoadPdf catches any exception from loading and logs it. It then calls Task.Delay(100) twice, once before and once after CurrentPDFViewCtrl.PurgeMemory() and System.GC.Collect(), and recurses with the counter. Those Task.Delay results are discarded. Each one only creates a task that completes later and blocks nothing, so the "pause" does nothing. The doc comment even admits that retries run without pausing. The stated theory is that failures come from memory pressure, so hammering up to 20 attempts instantly undercuts the purge-and-collect step.

The method is a synchronous void with recursion, so the smallest fix is to block on each delay with .Wait(). Converting to async Task with await would be cleaner, but it would change the signature, and every caller would need a look and probably an update. Blocking means the calling thread stalls about 200 ms per failed attempt, up to 20 times. If this runs on the UI thread, that is a few seconds of freeze in the worst case, and it is worth checking where it is called from. I'll update the summary comment to match. A test should pin down that a failing load takes measurable time between attempts and still stops after the counter limit.